When a particle is emitted, it is aged by the time left over since its emission. If that leftover time is longer than the first keyframe segment, the particle is thrown away, even when later keyframes would still keep it alive. This thins out emission on fast or long frames. A newly spawned particle should be dropped only when the catch-up time takes it past its last keyframe. This should hold for every layer updater.

Right now each spawn calls NextKeyFrame once and then ProcessLifeTime with the leftover emit time. If ProcessLifeTime returns false, the slot at ParticlesCount is not counted and the next spawn overwrites it. A false result only tells me the particle ran past its current keyframe segment, not that its whole life is over. So particles that should survive, further along in their keyframes, get lost. One comment in a sibling updater even says the drop happens at the "first keyframe segment", which is the wrong boundary.

My fix is a loop. While the particle is not kept and NextKeyFrame reports that there is another keyframe, I advance to it and call ProcessLifeTime again with zero extra time. I pass zero because I expect ProcessLifeTime already carries the unused remainder on the particle. Passing the full leftover time again would count it twice. That carry-over needs a check.

I rely on NextKeyFrame returning false at the last frame so the loop ends. The loop needs to go into every generated updater, and the stale comment needs updating. A test should spawn a particle whose leftover time lands in its second segment and assert that it is counted and placed in that segment. A second test should spawn one past the final keyframe and assert that it is still dropped.